When a TFException is serialized and then deserialized, for example across a remoting boundary, only the base exception state comes back. ErrorDetails, TechnicalDetails and UserActionMessage arrive null, and SortDetails arrives false. Callers on the far side lose the details they need to show users. The exception should round-trip with all of its state.

Right now GetObjectData only calls the base implementation. The serialization constructor only chains to base(info, context). The doc comment even says the detail collections, UserActionMessage and SortDetails come back null or false. So after a round trip, the receiver sees a TFException with no error details or technical details and no action message. I'll write the four members into the SerializationInfo under named keys in GetObjectData and read them back in the protected constructor. I'll also update the summary so it describes full restoration.

For ErrorDetails and TechnicalDetails, the values are our own ReadOnlyCollection<DisplayElement>. Neither that type nor DisplayElement is marked serializable, so both need [Serializable]. I should check that the list inside ReadOnlyCollection and the children of DisplayElement also serialize. Null collections and a null UserActionMessage should pass through AddValue and GetValue/GetString as null. A test should round-trip an exception with populated details and children, SortDetails set true and a message, then assert each member comes back intact. A second case should cover null members.